When leaving video recording with the return button, the screen recording was opened from (the effect page) stays hidden. Only the design screen comes back, so the user loses that page. Leaving recording should restore it, the way the other camera tools do.

Right now ReturnBtnClick shows UIType.DecorateView, destroys UIType.RecordVideoView and switches the camera back to CameraControl.Instance.LastView. Entering the recording camera probably hides the page that opened it, and nothing shows that page again on the way out. The camera switch probably brings back the tools bar, mini view and camera bar, but not that page. The controller already seems to know where it came from through preUI. So the fix is to also call ShowUI(preUI) next to the DecorateView call, rather than hard-coding the effect page, so it still works if recording gets opened from somewhere else. I'm also updating the summary comment to say this.

I still need to check that preUI is set whenever RecordVideoView opens. If it can be unset or be DecorateView itself, showing it twice or showing nothing has to be harmless. A test should open recording from the effect page, press return, and check that both DecorateView and the effect page are visible, RecordVideoView is gone, and the camera is back on LastView.